Loading a parameter file that turns out to be invalid does not leave the panel as it was. The load reports why it failed, but the broken set still hangs around in the controller, and afterwards the chosen COM port or the next connection can go wrong. The wanted behaviour: a file that fails to load is simply dropped, the selected port stays as the user left it, and connecting to the board still brings it up stopped. The run tests should also set the motor's target speed through the speed end-reference parameter.

Today Button_LoadOpt_Click creates a fresh SaveParams, stores it in curController.loadParams and calls DeSerializeData on the chosen file. An exception there goes to the catch block, which drops the set. But DeSerializeData does not always throw. For a file that is not a parameter set, it can show its own message explaining the failure and leave isValid false. In that case the half-read object stays in loadParams as if it were a real set. Whatever reads loadParams later probably applies it, and that is how the selected port, and then the connection, get disturbed.

My fix is to check isValid right after DeSerializeData. When it is false, I set loadParams to null and return, the same way the catch path ends. I could make DeSerializeData throw instead, but it has already shown the user why the file failed, so the catch would likely add a second message. I could also check isValid everywhere loadParams is used, but that spreads the rule across several places, and each one is another chance to forget it. Dropping the set where it is loaded means nothing downstream ever sees an invalid set.

To pin this down, I'm adding a UI test. It writes a temporary .csp file that holds text which is not a parameter set, selects "COM1" in cbGenComPort, and calls the private Button_LoadOpt_Click through reflection. Both the file dialog and the error message are modal, so a WinForms timer handles them. On each tick it takes the topmost open form. If that form has an empty ComboBox, the timer types the file path into it, and if it has an "Open" button, it clicks that. Otherwise it closes the form, which dismisses the failure message. The finally block disposes the timer and deletes the file, so a failed assertion leaves nothing behind. After the load the test asserts that the port still reads COM1. It then connects on COM1 at 115200 and asserts that TgtState is STOP, which means the bad file left the connection untouched.

The dialog handling is fragile. It relies on Mono's own file dialog, which has an empty path combo and a button labelled "Open". The 300 ms interval has to be long enough for each form to be up before the timer acts. If the layout differs, the timer falls through to closing the top form, so the test should fail rather than hang.

While in these tests, I'm moving the speed settings in ConnectForRun, the limit test and the overcurrent test from SPDREF to SPDENDREF. The value a run should reach is the end point of the speed ramp. SPDENDREF is probably that target, and SPDREF probably the reference that follows the ramp. The limit test keeps its checks: 5000 is rejected and 3000 is accepted, so the range check has to hold on SPDENDREF as well. The overcurrent test still pairs a 1 ms RAMPUPTIME with 4000. I need to confirm that SPDENDREF's limits allow these values.

The panel changes that go along with this probably do not touch this file. They stop statusWord and getTimer on disconnect, make serial readers end when their port closes, and drop queued frames whose strategy is gone. They matter here because this test connects again after the failed load, so nothing from an earlier connection should get in its way.